When an experiment finishes or is torn down, the window does not go back to a ready state, so the run buttons stay stale. Status updates from background threads can also fail to reach the observer control. "Run Recording" should only be offered when the application is licensed.

The teardown method clears _experimentExecutor, _presentationDisplay and _experimentConfig, but it leaves the buttons as they were, so the user can't start again cleanly. I'll call setExperimentReady at the end of that cleanup. setExperimentReady currently sets runButton.IsEnabled to true unconditionally. I'll tie it to ApplicationEngine.instance.isLicensed() instead, so every path that resets the UI respects licensing. dryRunButton stays enabled as before. I won't go into how the licence check itself works.

The status handler awaits _observerControl.notifyStatusChangeAsync(status) directly. Status changes probably arrive from the executor's thread, and touching WPF controls off the UI thread throws. I'll route the call through Dispatcher.InvokeAsync and Unwrap the resulting nested task, so the await still waits for the async notification to finish, not just the dispatch. A test should pin down three things: after cleanup the run button matches the licence state, dry run is enabled, and a status raised from a worker thread reaches the observer without an exception.